The scheduler's queued-job list goes stale: a job's name, state and progress stop tracking its publisher, especially after a job is rescheduled. The job completed/failed handler types should be declared alongside the document publisher's events, so the publisher and scheduler share one definition.

Today this scheduler interface file declares PublishingJobCompletedHandler and PublishingJobFailedHandler, each taking a sender and a PublishingJobItem. I am reworking PublishingJobItem into a bindable wrapper whose Id, Name, State and Progress read straight from its IDocumentPublisher. It re-raises BackgroundWorkModified for Name, State and Progress, and when the publisher is swapped it raises a change for every property. Because the completed and failed notifications now belong with the publisher's events rather than the scheduler contract, I am moving both delegates to IDocumentPublisherEvents.cs and leaving a pointer comment here. Keeping a second copy would only cause duplicate-type errors in the same namespace.

Every subscriber and raiser of these handlers probably still compiles, since the namespace stays the same, but I will check the usings. Tests should cover three cases: replacing PublisherJob unsubscribes the old publisher, a Progress change on the publisher surfaces on the item, and a null publisher yields Guid.Empty, NotReady and 0.0.